Classes marked with the generic ResolveOf attribute are silently skipped when the attribute has no source syntax, for example when it comes from another assembly. The generated ServiceResolver registration also uses short type names, which can fail or resolve wrongly. Registration should always happen and always compile.

Right now this generator calls GetSyntax on the attribute data and returns early when it gets null. It then reads the service type as text from the attribute syntax, takes InstanceType from nodeSymbol.ToString(), and emits an unqualified ServiceResolver.Add call. So an attribute that exists only as metadata registers nothing. The emitted names also depend on whatever usings and namespaces are in scope inside the generated file. The other generators have the same syntax dependency, and they are moving to read generic arguments from the symbol. I'll do the same here: attributeData.GetAttributeGenericTypeArgument(0) gives the type symbol, and ToFullName gives a name that is probably globally qualified. ResolveOf<T> always has its type argument, so I use the null-forgiving operator instead of a skip path.

The emitted call should name ServiceResolver by its full global::Platform.DependencyInjection.Services path, so a user type called ServiceResolver can't shadow it. Tests should cover three cases. The first is an attribute inherited from a referenced assembly. The second is nested and generic service types. The third is a consumer namespace that has its own ServiceResolver.